The note class exposes its maintenance flag through an accessor called `M()`. The name says nothing, so anyone reading the save logic or the note form has to look up what it means. The accessor should have a descriptive name that matches its field and the `mantenimiento` column, in line with the other accessors (`Fecha()`, `Respuesta()`, `Leida()`). Behaviour must not change.

The note class returns `_mantenimiento` through `M()`, while every other accessor next to it is named after its field. In the controller's save routine, the INSERT and the UPDATE into Notas both pass `nota.M()` as the value for the `mantenimiento` column. The INSERT uses @p6 and the UPDATE uses @p5. The parameter order there is easy to misread, and a one-letter name makes it harder to check which value lands in which slot. I'm renaming the accessor to `Mantenimiento()`. I'm keeping it as a method, not turning it into a property like `Nota`, so it stays consistent with `Fecha()`, `Respuesta()` and `Leida()`.

Renaming the method means every caller has to change in the same step. That covers the controller's INSERT and UPDATE calls and the form that copies the flag into `this._mantenimiento` when it loads an existing note. I'll search the whole project for any other `.M()` calls on notes, because anything missed will stop compiling. Argument positions and SQL text stay exactly as they are. A test should save a new note and then an existing one with the maintenance flag set, and check that the stored `mantenimiento` value round-trips.